The live-preview expander control no longer builds against the updated common library. `Utilities` is now a static class rather than a namespace, and the display mode that used to be called `Video` has been renamed. The control needs to build again and keep its current expand and collapse behaviour, so the live preview still works the same way in every display mode.

Today the control imports `TaldaVo.ConnectLink.Common.Utilities` as a namespace and reads `SystemData` without qualification. It also imports `TaldaVo.ConnectLink.Windows` and `TaldaVo.ConnectLink.Windows.Controls`, which probably no longer resolve or are no longer used here; I should confirm before dropping them. Making `Utilities` a static class breaks the namespace import. A `using static` keeps `SystemData` reachable under the same short name without touching the body. Two of the HQTools pages alias `Utilities` instead, but only because `HQTools.Utilities` would otherwise hide it. This file is in `ConnectLink.Controls`, so that clash probably does not arise here.

In the expanded and collapsed handlers, the mode that keeps the preview attached between expansions is compared against `MediaDisplayMode.Video`. That value is now `D3dImage`, and the other callers map it the same way. The logic must stay as it is. In any other mode, expanding starts `m_timer` and collapsing removes `cameras` from `live_preview_panel`. In the D3dImage mode, the preview attaches at once if the panel is empty and stays attached. A test should pin both paths, including a quick collapse before the timer fires.